The protocol connector's tests only exercise one protocol, so the other protocols the connector speaks (UCP, TAP, SNPP, ESPA 4.4.4) and the setup dialog's server-port check have no coverage. A regression in framing, checksums, login handling or the client-side ESPA line could ship unnoticed. I want tests that drive each of these protocols over a real socket and confirm that a valid incoming message becomes a MessageOut with the right recipient and text. They should also confirm that bad input, such as a wrong checksum or a wrong password, is refused, and that the port test reports success.

The test class already has a `Peer` helper that connects to the connector's server port, retrying until a 10-second deadline. There are also helpers to start the plugin as a server, wait for a MessageOut, and build packets. The existing test covers one text protocol end to end, through MessageOut, MessageOutResult and Statistics. Nothing checks the binary-framed protocols, their checksum handling, SNPP authentication, or the IP-client connection type. Those paths differ the most between protocols and are the easiest to break quietly.

For UCP I need a small builder that makes a correct frame. The format is transaction, a five-digit length, "/O/", operation and data fields, then a two-hex-digit checksum that is the byte sum masked to 0xFF, all wrapped in STX/ETX. The length counts the transaction, one slash, the five digits, the body and the two checksum characters. Building it by hand in each test would be fragile. Operation 51 has many positional fields. I fill the recipient and originator, set the message type field to "3", and hex-encode the text into the message field. The test expects the "/R/51/A//" acknowledgement and a MessageOut whose To and Message match.

TAP needs its own block builder: STX, pager id, CR, message, CR, ETX, then three characters that are 48 plus each nibble of the 7-bit sum, and a final CR. I give it an option to corrupt the sum, so one test can send a bad block first and expect "514 Checksum error", then a good one and expect "213 Message(s) accepted". Asserting exactly one MessageOut in `harness.Seen` pins down that the rejected block produced nothing. I run the ID=/PG1 handshake first, because the connector probably will not accept blocks before it.

For SNPP the interesting behaviour is authentication. I write a temporary password file in the tab-separated, hashed form that the web connector password list probably uses; I still need to confirm the exact format and the salt suffix the connector appends before hashing. I pass it in through an extra UsernamePasswordFileList packet, and I configure the connector to use the WebConnector list with that id. The test checks three things: PAGE before LOGI gets "550 Error, login (LOGI) required", a wrong password gets "421 Authentication error", and a fresh connection with the right password gets "250 Login accepted". I use a second connection because after a 421 the server likely drops the session.

ESPA 4.4.4 runs with the connector as an IP client, so the test has to be the listening side. The current `Peer` only dials out, so it needs a second constructor that wraps an already accepted `TcpClient` with the same 10000 ms read timeout. The test waits up to 15 seconds for the connector to connect, then plays the device. It sends a poll and a select for address 2, expects an ACK, and sends an SOH-framed call block. The block has call address 100 and message "Fire alarm", and ends with an XOR block check masked to 7 bits. It then expects two ACKs and a MessageOut with To "100", Message "Fire alarm" and From "1". The listener is stopped in a finally block, so a failed test does not leak the port.

Last, the setup dialog's TestIPServerPort command should report CommandResult "0" with Destination "SetupDialog" when it is given a free port. I can borrow the FreePort helper from the dmscmnd tests, and I unload the test thread afterwards. No production code should need to change; if any of these expectations fail, that is a real defect to look into rather than a reason to loosen the test.